When the flatten (rasterize) operation that runs before switching tools fails or doesn't finish, the app still switches to the tool the user clicked, as if it had succeeded. The user gets no error, and the toolbar highlight can stop matching the active tool. A failed flatten should show the error and leave the toolbar highlighting the tool that is actually selected.

Right now `FlatternlayerFinished` releases the spinner and progress objects, then dispatches a handler to the UI thread. That handler always calls `SetSelectedToolType` with the tool mapped from `_currentToolIdentifier`, which still holds the item clicked before the dialog opened. It never looks at the `finished` flag or at the `ErrorBridge` passed in. So a cancelled or failed flatten still moves the user onto the new tool, and the flatten error is lost.

Inside the dispatched handler, before selecting the tool, I'll check whether `finished` is false or `error` is non-null with `NoError()` false. If so, I pass the error to `ErrorPresenter.PresentError`. I then read the tool type the tools bridge actually has selected and map it back with `ToolBarItemIdentifierForToolType`. That value goes into `_currentToolIdentifier` and into `_transformToolBar.SetSelectedTool`, and the handler returns.

Resyncing from the bridge is better than keeping a separately saved previous identifier, because the bridge is the authority on the selected tool. A null error together with `finished` false still counts as failure. I still need to check that `PresentError` handles a null argument. Tests should cover three cases: an unfinished flatten, a flatten that reports an error, and a successful flatten. For the first two, the error is presented and the toolbar highlight matches the bridge's selected tool. For the success case, the path that selects the clicked tool should not change.